When a CSV export fails partway, the StreamWriter is never closed. The file can stay locked and the rows already buffered may not be written. The file should always be released and flushed, on the error path as well as on success. This applies to every export screen.

Right now the export creates a StreamWriter on the chosen fileName and writes one line per row of ds1.Tables[0], each value followed by a comma. It calls sw.Close() only after the loop. If something in the loop throws, for example a bad cell value or an I/O error, control jumps to the catch and Close never runs. The handle then stays open until the writer is finalized, so the user can't reopen or overwrite the file, and the buffered output may be lost.

I'll wrap the writer in a using block so Dispose runs however the block exits. I prefer that to a try/finally with an explicit Close because it is the same guarantee with less ceremony. The success message stays after the block, so it shows only once the file is closed.

The same pattern appears in several other export routines, and they all need the same fix. I'll keep the output format itself unchanged. A test should force an exception mid-export and then confirm the file can be opened for writing again.